On the old purchase invoice form, typing a cash discount percentage no longer recalculates anything. Typing a purchase rate leaves the amount as it was, and clicking Clear does not reset the product entry fields. The form must react to these inputs again, as it did before, so that purchase entries carry correct totals.

The handlers on FrmPI_Old are still in place. TxtCashDiscPer_TextChanged recalculates only when CashDis_Status is blank. BtnClear_Click calls Clear_ProdDtl. TxtPurRate_TextChanged sets TxtAmt to Val(TxtPurRate.Text) times Val(TxtQty.Text). None of them has a Handles clause, though, so nothing wires them to their controls, and they never run. That is probably because the event wiring lives only in the designer partial and was lost there. I am adding Handles TxtCashDiscPer.TextChanged, BtnClear.Click and TxtPurRate.TextChanged to these methods. The same repair is being made on FrmPI. Using declarative Handles matches the VB style of the rest of the code, and it is less fragile than AddHandler calls in Load.

The risk is double firing. If the designer file still wires any of these events with AddHandler, the handler would run twice, so I need to check that. The controls must also be declared WithEvents for Handles to compile. A test should confirm that editing the rate updates the amount, and that setting CashDis_Status still suppresses the discount recalculation. It should also confirm that Clear empties the product detail fields, each action firing exactly once.